The IPC remoting server in IAStorUtil fails to start on Mono. Listing the current user's groups there throws NotImplementedException, and registering the channel with security turned on fails because Mono's IpcChannel cannot provide it. The server should come up on Mono as well, keeping the "everyone" default group and working without channel security where the platform lacks it. Windows behaviour must stay as it is.

Today the setup resolves the localized name of the "Everyone" group. It reads WindowsIdentity.GetCurrent().Groups, compares each entry with a SecurityIdentifier built from WellKnownSidType.WorldSid, and translates any match to an NTAccount. Both steps sit inside the larger setup block, so an exception in either one aborts it and ret never becomes true. On Mono, enumerating the groups throws NotImplementedException. The later ChannelServices.RegisterChannel(mChannel, true) also fails there, because Mono's IpcChannel does not implement ISecurableChannel. I will wrap only the group lookup in a try and catch NotImplementedException specifically. That way the already-initialised "everyone" value of group survives, and any other failure still reaches the outer handling. For registration, I will pass mChannel is ISecurableChannel rather than hard-coding false or branching on a runtime check. Windows keeps ensureSecurity true, and security is never requested of a channel that cannot honour it.

The companion changes follow the same pattern: file writing tolerates PlatformNotSupportedException from SetAccessControl, and GetFilePath falls back to an empty path. The rest of this setup stays the same, including the dictionary and sink providers. Tests should check two things. On Windows, registration still asks for security and group still receives the translated account name. Under Mono, setup returns true with group left at "everyone".